The application's view and public services, both the web UI ones and the API ones, cannot be resolved from the container. The contractors' catalog and the document search the API relies on are not registered either. Controllers and API endpoints that depend on them fail at runtime. They should all resolve with the right lifetimes.

The module's registration method adds a set of scoped services such as IDiscussionService and singletons like RequestPipelineResolver and IDocumentCommandDraftService. Nothing registers the concrete *Service classes in Demands.Application.View, Demands.Application.Public.View and Demands.Application.Public.Api, or their interfaces. DocumentViewService also takes DocumentRequestViewService by its concrete type. So I want to register each class both as itself and under its interfaces. I do not want to list them one by one, because the list would drift as services are added. Instead I'll scan the assembly of RequestResolver for non-abstract, non-generic-definition classes whose names end in "Service" and that live in exactly those namespaces.

Each class is added scoped. Its interfaces from the Demands.Application namespaces are added as factories that forward to the class registration. That way a class and its interface share one instance per scope. It also keeps unrelated framework interfaces out of the container.

TryAdd keeps any explicit registration made earlier.

ContractorCatalogService reads its JSON file once and caches it lazily, so it can be a singleton. DocumentSearchService is registered as a singleton too.

A test should build the provider and resolve DocumentViewService, IDocumentViewService and IDiscussionApiService. It should also check that the class and its interface return the same instance within one scope.